Some small readability problems in the character-selection and object-dependent choice code need cleaning up, with no change in behaviour. A local named `APOSTROPHEscope` and another named `exception` read badly. One loop casts a list element again even though it is already held as a typed variable. The end-tag removal relies on a hard-coded `+ 1` and a comment saying the end tag is one character long. That breaks silently if the tag ever changes.

In the character-filtering loop, `baseList[i]` is already cast to `Character` and stored in `character`. The code then casts it a second time when adding to `preforkCharacters`, so I reuse the local. In the switch over subparams, the "not" case stores the excluded character in a variable called `exception`. That reads like an exception object, so I rename it `excluded`. The "!" case holds the number of most recent speakers to drop in `APOSTROPHEscope`, an unclear name. I rename it `lastSpeakerScope`. The logic stays the same: it defaults to 1, `int.Parse` on the second subparam still throws on a non-numeric value, and the loop still stops at `LastSpeakers.Count`.

The more meaningful fix is in the object-dependent choice code. `_visibleText` is built by removing `tagLength + 1` characters at `tagIndex`, and a comment explains that the 1 is the length of `OBJECT_DEPENDENT_CHOICE_END_TAG`. Using `OBJECT_DEPENDENT_CHOICE_END_TAG.Length` makes the code say what it means and keeps working if the tag grows. Its type probably needs a quick check. If it is a string, `.Length` equals 1 today, so output is unchanged. If it were a char, `.Length` would not compile. A test should confirm that choice text with an object-dependent tag still comes out with the tag fully stripped. It should also confirm that "not" and "!:N" filtering give the same lists as before.